The Messages workflow activity that waits for a Dormelio response does not build against the current activity types. It declares, constructs and binds its receive step through ReceiveMessageFromDormelioActivity, but the receive activity that actually exists in the project is ReceiveMessageFromCcsukActivity. Several other workflow activities across the engine also point at stale type names and namespaces. The wait-for-response activity should construct and bind the correct receive activity, so the orchestration engine compiles and the receive step still receives and logs the inbound message.

Today the designer-style initialisation in this activity declares a field named ReceiveMessageFromDormelio with the type ReceiveMessageFromDormelioActivity. It creates it with that type and binds two of that type's dependency properties: ReceivedMessageLogSummaryProperty to the "RetreivedMessageLogSummary" path and ReceivedMessageProperty to the "ReceivedMessage" path, both on ReceiveResponseMessageActivity. The receive activity type in the project is ReceiveMessageFromCcsukActivity, so all four references need to move to it. The reference to the old name is probably what stops the build.

I am keeping the field name ReceiveMessageFromDormelio and touching only its type, the constructor call and the two SetBinding calls. Renaming the field would also mean updating the Activities.Add calls and possibly the activity's Name string, which workflow persistence and tracking may rely on. That would be a much larger change for no functional gain. The binding names and paths stay exactly as they are. This only works if ReceiveMessageFromCcsukActivity exposes ReceivedMessageLogSummaryProperty and ReceivedMessageProperty with types compatible with the bound members, and I still need to check that. The other files in this sweep do the same kind of reference fix: the data-warehouse notifier moves out of the ServiceHost namespace and PublishGlobalNotificationActivity moves to the root Activities namespace. One of them also switches TextMessageStatusToSet from InProcess to AwaitingSend, which is a behaviour change and deserves its own look.

To verify, the project has to compile, and a workflow test should confirm that the wait loop receives a message through the new activity. It should also check that both bound properties come through populated, so that UpdateInboundMessageLogWithMessageDetail and SetMessageHasBeenReceived still see the received message and log summary before the timeout branch runs.